Changing the ID of a product whose channel has no key object yet renames the wrong communication objects. For example, editing the ID of a shutter actuator whose second channel has no key object also renames objects that belong to another product. Only the edited product's own objects should be renamed. The product and key object tables also misbehave when full. Adding a product with no free slot should write nothing, and a key object search with no free slot should report "none" the same way the product search does.

When the KO record for a channel is built, l_MT_KO is taken from My_Product.Kos[Num_Channel - 1]. Its ID is set, and then the slots are scanned to fill index_Ko_In_BDD_MT. If no slot matches, the field is never assigned, so it keeps whatever that shared copy held before. That is 0 only right after Init_TableProduct. Once another product has been processed, it can hold a real KO index left from that product. That is probably how a product whose channel has no key object ends up renaming another product's objects. The fix is to reset index_Ko_In_BDD_MT to 0 right after setting the ID, before the scan. Then "no match" reliably means 0, and the highest matching slot still wins as before.

The same "0 means nothing" convention needs to hold elsewhere. MT_Find_Free_Product already returns 0 when all 32 slots are used, but the product-writing path then goes on to compute ID_MSBMT and ID_LSBMT and writes as if slot 0 were valid. I'll return 0 before any of that when index_product_used is 0. MT_Find_Free_KO falls out of its loop and returns MAX_KEY_OBJECT + 1 when no slot holds 0, which is past the table. It should return 0 in that case. I still need to check its callers, which probably compare against a bound or use the value directly, so they treat 0 correctly.

A test should pin down the reported case. Free KO slot 6 so the second channel of 0056C3D7 has no key object, change that product's ID to 00BEEF01, and save. Exactly its three objects should carry the new ID, and 0078D4C9 should still have its six objects.